The TelleRen import stores a discounted cart's receipt total with the discount taken off a second time, even though item prices are already net of their discount. The receipt's total should be the net total. The test fake should also decode decimal parameters so the stored amount can be checked.

The import sets TotalAmount to netTotalAmount minus totalDiscount. The net total is already after discount, so the receipt comes out too low, and the discount is also stored separately in DiscountValue. The fix is to assign the net total directly. To prove it, the existing import test has to assert the TotalAmount parameter sent in the INSERT INTO [Receipts] call. Right now the fake TDS server's parameter reader hands back DECIMALN/NUMERICN values as raw bytes, which can't be compared against 16m. So I'm decoding them here in the test helper, not in the test itself.

The value bytes start with a sign byte and are followed by a little-endian integer. The scale comes from the third of the three type-info bytes, which I currently skip. I build a decimal from three 32-bit words read at offsets 1, 5 and 9. The middle and high words are used only when len is larger than 5 or 9. Sign byte 0 means negative, and a zero length still gives null. The 17-byte form has a fourth word that decimal can't hold, and I ignore it. Test amounts are small, so that is fine. The renamed test should pin TotalAmount at 16m for a discounted cart.